The PowerPoint assistant cannot be wired up like the Word and Excel ones. When the add-in hands it the PowerPoint application, nothing keeps the application, nothing sets up PowerPoint's display, UI or persistence handling, and nothing listens for presentations opening, selection changes or right-clicks. The add-in toolbar and menu also cannot be built in PowerPoint. PowerPoint should start the same way the other Office hosts do, so that reports in presentations can be refreshed, persisted and reached from the toolbar, the menu and the right-click menu.

In this class the PowerPoint assistant has menubar update logic that works from captions in the config options, but it has no override of SetOfficeApplication, MakeToolbar or MakeMenubar. The Word and Excel assistants are getting the same three overrides at the same time. That tells me the base class probably now defines these as overridable entry points, and each host has to supply its own. Without them PowerPoint never gets a typed application reference, a persistence manager, a UI interface or a display helper.

For SetOfficeApplication I follow the Word version. I store the object in _application and cast it to the PowerPoint Application. I set _reportingManager.PersistMgr to a PersistPowerPoint, create a PowerPointUIInterface and a DisplayPowerPoint, and point the display helper's AppAssistant back at this assistant. I then subscribe through EApplication_Event to PresentationOpen, WindowSelectionChange and WindowBeforeRightClick. Unlike Word, PowerPoint also needs the selection-change hookup. Excel goes through a dispatch helper, but nothing like that exists for PowerPoint, so direct event subscription is the better fit. Any failure, such as a bad cast, goes to Logger under "OfficeAdapters.AssistPowerPoint.SetOfficeApplication" and the method returns false, so the add-in does not crash.

MakeToolbar and MakeMenubar hand off to the shared base helpers. The toolbar call passes PowerPoint's CommandBars and the PowerPointToolbarRowIndex and PowerPointToolbarLeft options, so the toolbar comes back where the user left it. The menubar call passes ActiveMenuBar and the tag "MozartAddIn.MozartAddIn.PowerPointMenubar". I still need to check that the delete code looks for that same tag. Word also stores _toolbarName, so I should check whether PowerPoint's toolbar cleanup needs that field too. Tests should confirm that a non-PowerPoint object makes SetOfficeApplication return false, and that the menu is created with the expected tag.